Within the InstallRequirements code in SetupHelper, the `StartWithOutputRedirect` helper spells out `System.Collections.Generic` in full for every list type it uses. This makes the signature and body noisy and out of step with the file's other usings. Tidy it so it reads like the rest of the file, with no change in behaviour.

Right now `StartWithOutputRedirect` declares its `data` out parameter as a fully qualified `System.Collections.Generic.IList<string>`. It then assigns `data` and the local `tempData` with fully qualified `System.Collections.Generic.List<string>` constructors. The file already has using directives for System, System.Diagnostics, System.IO and System.Text, but not for the generic collections namespace. That missing using is the only reason the long names are there. I'll add a `using System.Collections.Generic;` directive and shorten the three references to `IList<string>` and `List<string>`.

The types themselves don't change. The method signature is identical at the IL level, and the process logic and error handling stay as they are. So callers are unaffected and no test needs to change beyond still compiling. The one thing I should check is that nothing else in this file declares or imports a `List` or `IList` that would become ambiguous once the namespace is imported. I don't expect a clash, but a build would confirm it.